Wrapper objects whose runtime type is a subclass of a wrapper class never compare equal through object.Equals, not even to themselves or to another instance of the same subclass over the same native object. This breaks collections, dictionary lookups and Contains for user-derived functors and predicates. Two instances of the same runtime type should compare by their native pointer.

In OEUnaryMCMolBaseBoolFunc.Equals(object) and OEUnaryMCMolBasePred.Equals(object), the code first returns false when right is null or GetType() differs from right.GetType(). It then also requires right.GetType() to be exactly the declaring class. For a subclass instance, both sides share the subclass type, so that second test always fails. The result is that x.Equals(x) is false for any derived instance, which breaks reflexivity. The leading GetType comparison already enforces same-runtime-type equality, so the exact-type test adds nothing except this bug.

I could drop the second check completely. Replacing it with an `is` test is just as clear, though, and keeps a guard on the `as` cast before the typed Equals call. A base instance and a derived instance over the same pointer still differ because of the GetType check, and the comments need rewording to say this. The same pattern appears across many wrapper classes and they all need the same fix. GetHashCode probably stays consistent, but it still needs a look. Tests should check that a derived instance equals itself, that two same-subclass wrappers over one pointer are equal, that base and derived instances are not equal, and that null is not equal.